The selection tool's input handling and HUD drawing are full of explicit float casts that do nothing. The values already convert to float implicitly when passed to Vector3 and Rect. The same noise appears in several other item and explosion classes. I want these redundant casts gone so the code is easier to read and matches the cleanup done elsewhere. The resize and move steps and the on-screen label position must stay exactly the same.

In the toolbar switch, ChangeSelectionSize and MoveSelection get Vector3s built from b or b * 2, each wrapped in (float). At the end of the GUI method, GUI.Box and GUI.Label get Rects whose first two arguments are (float)_x, (float)(_y - 30), (float)(_x + 10) and (float)(_y - 27). The casts convert these values to float, so b, _x and _y are probably integer values. C# converts them to float implicitly, and the casts only add clutter. The neighbouring classes get the same treatment: ItemZombieDetector's Rect, ItemOldGun's scope texture rect, Shot's Transform cast and the int/double casts in ExplosionDamage.

I need to keep the meaning identical. Every old cast wraps the whole parenthesised expression, so b * 2, _y - 30, _x + 10 and _y - 27 are already computed as integers and converted only at the end. Dropping the cast keeps that order: the arithmetic stays integer and converts when it reaches the float parameter. Any overflow or rounding behaves as before. The comment on case 4 about X and Z growing in steps of 2 still holds because the * 2 stays. I'm not touching the hard-coded 150f and 22f sizes or the default branch. There is nothing new to test beyond a clean build, plus a quick in-game check that resizing and moving the selection still use the same step sizes and the label box sits where it did.